The advance certificate page fails with an error when the certificate lookup for a report returns no rows. It reads the first row's FM number and certificate link without checking that a row exists. The page should still load and fall back gracefully when no record is found.

Right now the page reads `dt.Rows[0]["FM_NO"]` to decide whether to look for the IIDGR certificate image. Later, when no local `CertiImages` PDF exists for `ReportNum`, it reads `dt.Rows[0]["CERTI_LINK"]` to build the `urllink` attribute. If `dt` is null or empty, both reads throw and the page crashes. An `FMNo` value already appears to be available, probably taken from the same row earlier with its own guard. That needs a look. If it holds, I can use it for the FM check and stop touching the row there at all.

For the certificate link, I keep the direct row read but put `dt != null && dt.Rows.Count > 0` in front of it. With no data, the `else if` is then simply skipped, just as it is when the link is empty. A test should load the page with a report number that has no data row and no local PDF. The page should render without an exception and with no certificate `urllink` set, and the FM image branch should be driven only by `FMNo`.